Questions like "There are unsaved changes. Do you want to save?" pass no button set to `ShowDialogInfo`, so they get whatever default the dialog uses. Yes/no questions should always show Yes and No, so users can answer what is asked.

In this module manager the driver-editor close path asks about unsaved changes, and the save path asks the localized `Info.Save` question when `autoSave` is off. Both call `WorkSpace.Dialog.ShowDialogInfo` with only the message text. Both then treat only `result == true` as "save", so the buttons the user sees decide the outcome. Relying on the default hides that choice and breaks if the default changes.

I am passing `DialogChoices.YesNo` at each call site instead of changing the default. Changing the default would also change plain informational messages that use the same method. I make the same edit in the gateway, discovery, carpark and PDF-retry callers, including the `ShowDialogWarning` ones. The main view's "Return" handler separates cancel, no and yes, so it needs `YesNoCancel`, not `CancelOk`. A test should check that these prompts show Yes and No, and that only Yes triggers `PanelCmdExecute("Save")` or sets `save`.